The subscription result-processing view model treats the student identity mode as a bare number. Registration, roll or both are written as 0, 1 and 2 in the validation checks, the error remarks, the "match by roll" flag passed when saving results, and the choice of delete key. Readers have to guess what each number means, and a slip between 0 and 1 would quietly save or delete rows by the wrong key. The same literals also appear in the topic and traditional result view models. I want every one of these checks to name the mode it means, with no change in behaviour.

Right now `IdentityType` and the `idType` parameter are plain ints, and the code compares them with literals. The ID check sets `isInvalid` from three clauses: `idType == 0` with a missing registration number, `idType == 1` with a missing roll, and `idType == 2` with either one missing. The remark is then picked with a nested ternary on 1 and 0. When results go to `UpsertResultsBatchAsync` or `UpsertResultAsync`, the boolean argument is `IdentityType == 1`. The delete after a manual fix also uses `IdentityType == 1` to choose between the `RollNo` and `StudentId` columns and between `rollNo` and `studentId` for the key. Nothing is broken, but the meaning of each number lives only in the author's head.

The cause is simply that the mode was never given a name in these paths. I will compare against the `IdIdentificationMode` enum through an `(int)` cast: `RegNo` where the code now says 0, `RollNo` for 1, and `Both` for 2. The other route the code suggests is changing `IdentityType` itself to the enum type. I am not taking it. The property is probably bound to a selection in the UI, and `idType` arrives as an int. Retyping it would spread into bindings, stored settings and method signatures across several view models. Casting at each comparison keeps the change local and the behaviour identical.

The one real risk is the enum's numbering. `RegNo`, `RollNo` and `Both` have to equal 0, 1 and 2 exactly, or every comparison silently changes meaning. The worst case would be the boolean that tells the repository to key results by roll. I need to check the enum declaration and make sure those values are explicit, not left to declaration order. I also keep the operator structure of each condition as it is. The `isInvalid` expression and the Traditional check that mixes `?:` with `||` around `rollMode` depend on precedence. I am only swapping operands, so their grouping must not move. Any value outside 0 to 2 still matches none of the invalid clauses and still skips the ID-error remark entirely, exactly as today.

The same literals appear elsewhere and should change together, so no file keeps a mix of styles. They are in the topic result view model's batch upsert, single upserts and ID-error check, and in the traditional view models' fix-up save, manual correction, ID validation and student matching by roll. The topic view model also builds its remark with an `idType switch`. That switch may still use numeric patterns and needs a look, so it can be brought in line if it does. I should also search the project for any remaining `IdentityType == ` or `idType == ` checks against literals.

No strings change. "Roll Number is missing or unreadable.", "Registration Number is missing or unreadable.", "Registration/Roll Number is missing." and the traditional alerts such as "Roll is required." all stay word for word, and the SQL text stays the same.

A test should fix `(int)IdIdentificationMode.RegNo`, `RollNo` and `Both` at 0, 1 and 2, so a later reordering of the enum fails loudly. Beyond that, the ID-validation method should be exercised for each mode with a missing registration number, a missing roll, or both missing. Each case should give the same `ResultStatus.ID_ERR` and the same remark as before. Roll mode should still pass true as the roll-keyed flag to the repository and delete by the `RollNo` column.